The timing-based tests for the Chameleon shutter and mode-lock sequence are flaky. They use short simulated delays and rely on default wait limits, so on a slow or busy build machine they fail even when the driver behaves correctly. The tests should pass reliably under load and still check the real ordering: the shutter opens only after mode lock and closes again on request.

In ShutterOpensOnceModeLockedAndCloses, the simulated controller gets ModeLockTime = 1000. After SetPosition(2) the test sleeps 500 ms and asserts that no "S=1" command has been sent yet. It then waits with ChameleonSystem.WaitFor at its default limit for the beam to reach MTB_LASER_STATE_ON, and later for MTB_LASER_STATE_LASER_OFF. There are two problems. A 1000 ms mode-lock window minus a 500 ms sleep leaves little margin, so a late scheduler can let the shutter open before the "not yet" check, or the whole sequence can overrun the default wait. The sleep also starts counting right after SetPosition, not from the point where the laser was actually told to start.

I plan to raise ModeLockTime to 4000 and first wait up to 15000 ms for system.Received("L=1"), so the 500 ms negative check starts from a known point. I will also pass explicit limits to WaitFor: 20000 for the beam-on state, which has to cover the mode lock, and 15000 for the off state. I could simply make the sleeps longer, but that slows every run and is still a race. Long limits cost nothing when the test passes, because WaitFor returns as soon as the condition holds. The MaiTai tests and the auto-recover/force-keep tests get the same treatment. The test must still pin down that "S=1" is absent during mode lock, that S is "1" once the beam is on, and that beamOnOff returns to position 1.